On the soil sample list page, moving samples to the waiting room runs as fire-and-forget. Callers carry on before it finishes, so the buttons can be re-enabled too early. If an exception is caught, the page stays disabled because SetEnable(true) is skipped. The move should be awaited, and the buttons should always come back.

MoveInWaitingRoom is async void. When the user confirms the no-connection dialog, the send handler calls it without awaiting and goes straight on to SetEnable(true), while the move is still running. btnWaiting_Clicked also calls it unawaited. Inside the method, SetEnable(true) is the last statement of the try block. Any exception caught there is only logged through ErrorClass.PublicErrorInDB, so the controls stay disabled. I'll make it async Task, await it from both call sites, and turn btnWaiting_Clicked into async void, since event handlers are the only place async void is appropriate. I'll move SetEnable(true) after the try/catch so it runs whether or not the move fails.

The forage and organic-waste list pages have the same pattern and get the same treatment. A test should check that the controls are not re-enabled until the move completes, and that they are re-enabled after a caught exception.